The settings and YP-parsing code in the pcmp.Setting namespace is hard to read because many local names say the wrong thing. In the index.txt parser, the array of raw lines is called `channels`. The cast-time parts are `cast1` and `cast2`, not hours and minutes. The flag set when an old channel with the same ID exists is called `isNew`, which is the opposite of its meaning. A comment says "ContractUrl" for the ContactUrl field. The PCRaw buffer is just `array`. The Load methods use throwaway temporaries. I want this cleaned up without any change in behaviour, so the next person does not misread the logic.

The index.txt parser splits IndexTxt on "\n", dropping empty entries. It stores the result in a variable called `channels`, sets ChannelCount to its length, and then loops over it, building one Channel per element. The elements are raw lines, not channels. Some of them are skipped later for having too few fields, so the comment on ChannelCount already has to explain that the count includes those lines. I'll call the array `lines`. The name then matches the local `line` and makes it obvious why ChannelCount can be larger than the number of channels actually built.

The worst name is the diff-detection flag. In the loop over newChannels, a boolean starts false and becomes true when an old channel with the same ID is found. Afterwards, `!isNew` marks the channel as ChannelDiff.New. So `isNew == true` currently means "not new", which reads backwards at every use. Renaming it to `found` makes both the assignment and the `if (!found)` branch read correctly. The semantics stay identical: the same initial value, the same assignment, the same test. I'm not inverting the boolean and flipping the condition. That would also work, but it touches logic, and here I only want to touch names. The behaviour noted in the comment, where duplicate IDs pair with the first old match, stays untouched.

The cast time is split on ':' into `cast`. The first part is parsed into `cast1` and, only when a second part exists, the second into `cast2`, before building CastTime. Given how CastTime is constructed, these are hours and minutes, so I'll name them `hours` and `minutes`. The TryParse calls, the zero defaults and the `cast.Length > 1` guard stay as they are. A value with no colon still gives zero minutes, and non-numeric parts still fall back to zero. The "ContractUrl" comment is a typo for the ContactUrl field it sits above, so I'll fix that too.

In the PCRaw path the buffer is `array`. I'll rename it `data` in its declaration, the allocation, the PCRawGetData call and the UTF8 decode. The lock, length retrieval and try structure stay as they are, and so does the fixed UTF-8 decoding.

Load in this file assigns the Deserialize result to a local and returns it. I'll return the `as` cast directly. The null-on-failure contract is unchanged, because the cast still yields null. The sibling NGSetting, FavSetting, PlayerSetting and ToolSetting loaders follow the same pattern and get the same treatment for consistency. There, PlayerSetting.Save's parameter misnamed `favSettingList` becomes `target`. Two other comments are made accurate. One describes the save location, which is StartupPath\Config and not the current directory. The other describes the channel-type combo check, which should use the TabChannelType values in place of bare indices 2 and 3. ToolSetting.Type's default 0 is replaced by ToolType.exe. I need to confirm those constants carry the same values so nothing shifts.

Since this is meant to be behaviour-preserving, the useful tests pin current output. Feed a known index.txt with a short line and a time like "1:30" and a bare "5", and check ChannelCount, the parsed CastTime and the DirectStreamUrl. Compare two channel lists to confirm New, Up and unchanged diffs come out as before. Then check that each Load still returns null for a missing or wrong-typed file.